Enumerating the connected USB tax disks fails when Windows reports a matching device that has no device class GUID. This can happen with a driverless or half-installed device. The whole scan then stops with an exception, and disks that are properly attached never show up. A device without a class should still be listed, with an empty class value, so that detection works on machines where one device is in that state.

The scan walks through management objects. For each device ID that matches the USB VID/PID pattern, it fills a device info object: VendorID and ProductID are parsed from the match, DiskTtpe is set to 1, 2 or 3 depending on the branch, and the result is added to the list. All three branches build ClassGuid with `new Guid(quipID["ClassGuid"] as string)`. When the ClassGuid property is null, that expression passes null to the Guid constructor. The constructor probably throws, and the exception escapes the loop unless something outside catches it. Either way, one classless device keeps every later device from being recorded.

I want to keep the device in the list rather than skip it, because the VID/PID is what identifies the disk. So in all three branches I'll check the property for null and store Guid.Empty in that case, otherwise parse it as before. Skipping the device or wrapping the whole loop in a try/catch would hide disks that are real. A ClassGuid value that is not null but also not a string, or a malformed string, is still not handled. I'm leaving that for now. Any consumers that compare ClassGuid still need a look to confirm they treat Guid.Empty sensibly. A test should feed a matching device with a null ClassGuid into each of the three branches, then assert that the device appears with the right DiskTtpe and Guid.Empty, and that the devices after it are still returned.